Several controller actions, including Get, GetById and AddOrUpdate in OAuthController, await the mediator, store the result in a local variable only to return it on the next line, and often leave a blank line between. The temporary adds noise without meaning. The wanted outcome is that these actions return the mediator's awaited result directly, with no change in behaviour, so the controllers read more uniformly.

Today each of these OAuthController actions sends a request through _mediator and assigns the awaited result to a local named response, then returns it. The variable is never inspected, logged or transformed, so it carries no information. The same pattern appears in other controllers, such as LookupTableController, EmailGroupController and SmtpController, under names like response or result, so I'll apply one consistent form across them all.

I want to keep the await and write return await _mediator.Send(...) rather than returning the task without awaiting. Eliding the await would change the async state machine and exception stack traces for little gain. Keeping it leaves behaviour identical: the same request types, arguments, permission attributes and return types. Where a local like command or request is built first, as in LookupKeyController, it can stay. No tests should need changing; existing controller tests should still pass unchanged, pinning that each action returns exactly what the mediator yields.